The internet entries import and the add/delete riders screen have no automated tests. Today we only check the basic import. A regression in either flow would go unnoticed until race day. Examples: a rider not marked present in the Excel list, club counts drifting, or a rider left behind in the race file after deletion.

I want tests that:
- run the internet import end to end with a known licence;
- show that an unknown licence stops the import;
- add and then remove a rider through the grids.

Each test should check what ends up in every data file the flow touches.

The existing test class only covers the first import. Nothing exercises the button that imports internet entries (`ButtonImpEngInternet`) or the add/delete form (`FormAddDelCoureurs`). Both flows write to several places at once: the XML rider list, the per-race XML file, the club totals in `LstClubs.xml`, and the Présence column of `LstCoureurs.xls`. A bug in any one of those is easy to miss by hand. I want one test per behaviour, built on the existing setup helpers, with assertions against the files rather than against the UI.

For the internet import I set up a race with only the poussins event checked. I build the rider list and write an `LstInternet.xls` into INDATA. Its header row matches the column layout the import probably expects, followed by whatever rows the test passes in. The event validation button must be clicked first, so I put all of that in one opening helper.

The happy-path test uses a licence that should match rider 4 in the poussin list. When the import form appears, I click its Importer button. Then I check:
- rider 4 is marked "X" in the spreadsheet;
- the poussin counts across clubs sum to 4;
- a pupille (12) is untouched, as a guard that only the matching category moves;
- rider 4 exists in `LstCoureurs.xml`;
- the menu button is disabled afterwards.

The second test feeds a licence that matches nobody. From inside the form hook I capture two things before closing the form: the Importer button's enabled state and the poussin grid. I then check that the button was disabled and that the row shows dossard 0 and the generated label "PO1-F" in column 6. Finally, the menu button must stay enabled, so the user can fix the file and retry. That last point is the real edge case: a blocked import must leave nothing half-done.

The add/delete form acts on grid cell clicks, and a `DataGridView` has no `PerformClick`. Simulating a mouse click needs real coordinates and a visible window. That is fragile under a test runner. I considered changing the form to expose its handlers. Instead I raise `OnCellClick` through reflection. It goes through the same event path a click does, without touching production code.

For that I add helpers in a new `Actions` module:
- `Cliquer` raises the cell click.
- `Ligne` finds a row index by matching the dossard text in column 0, so the tests don't depend on row order.
- `Presence` opens `LstCoureurs.xls` with NPOI and returns the Présence cell (index 7) for a given sheet and dossard. It returns an empty string for an empty cell and Nothing if the dossard isn't found. That lets a test tell "cleared" apart from "missing".

The add/delete test imports the poussin race and selects POUSSINS. It answers the confirmation with OK and clicks rider 4 in the add grid. Then it checks that the rider appears in `LstCoureurs.xml` and in `ROUTE_PO_JEUX.xml` with an empty `TTemps`. It also checks the presence mark and the club total of 4. Next it reselects the category, which probably refreshes the grids, and deletes rider 2. After the delete, rider 2 must be gone from both XML files and its presence cleared. ES CHOLET must also disappear from `LstClubs.xml`. That last check pins down that a club with no remaining riders is dropped rather than left at zero. It probably relies on rider 2 being the only ES CHOLET entry in the fixture, which I should confirm.